The admin article-category page's code-behind, and its sibling admin pages, carry clutter that makes them hard to read and maintain. There is an assembly-level version attribute at the top of a page file, a trailing warning-restore pragma, doubled parentheses around casts and conditions, and needlessly escaped quotes in script strings. The files should read as ordinary hand-maintained C#, with the same runtime behaviour.

Right now the category page opens with an AssemblyVersionAttribute set to 0.0.0.0. A single page class has no business declaring that, and it could clash with any other version attribute in the assembly, so that needs a look. The file also ends with a #pragma warning restore 1591, and I see no reason to keep it in this page. Elsewhere the Profile getter wraps its cast in redundant parentheses, the `if ((affRow > 0))` test has a doubled pair, and the Response.Write strings escape single quotes inside double-quoted C# literals. Those escapes are legal but pointless.

I'm only changing form, in this file and the same way in the News and AdminNewManger pages. I drop the attribute and the pragma, simplify the parentheses and unescape the quotes. The emitted script text stays byte-for-byte the same, because `\'` and `'` produce the same character in a C# string. I'm leaving the control flow alone, including which branches write a message. A check should confirm that the project still builds, that the alert and redirect strings are unchanged, and that the assembly version still comes out as intended without the removed attribute.